The promotion code that chooses which skin to offer uses local names that say little: one list is called p1Promote and another notSpePromote. That second name suggests it only leaves out Special skins, but its filter also leaves out Default ones. Anyone reading or changing which skins get promoted has to decode the filters to learn what each list holds. The local names should say what each list contains, with no change to which skins are offered or how they are picked.

HasPromoteSkin builds a list of the catalogue skins in Obdevel.Game.Data.m_skins whose availability is not Special, whose rarity is not Common, and whose id is not in the user's owned skins. It then checks that list's count. "p1Promote" tells the reader none of that, so I'm renaming it promoteSkins. PromoteSkin builds two lists. The rare one is already named well. The other keeps unowned skins whose availability is neither Default nor Special. "notSpePromote" only hints at the Special exclusion and hides the Default one, which is the real contrast with rarePromote, since rarePromote takes only Default-availability Rare skins. Calling it nonDefaultPromote makes the two lists read as a pair.

This is a naming change only. The filters, the non-empty guard, the alternation on _loopPromote and the Random.Range picks stay exactly as they are. The existing comment, that the loop ends within two passes because at least one list is non-empty, still holds. I'm not touching the public method name HasPromoteSkin, so callers are unaffected. Everything renamed is a local variable, so nothing outside this class can refer to these names. I'll keep the rename consistent at every use in the loop so the build still compiles.

The same tidy-up goes through other scripts in the project, where other vague locals are replaced with descriptive ones. Here the only check worth pinning down is that behaviour is unchanged. For a given owned-skin set and _loopPromote value, PromoteSkin should draw from the same candidate lists as before. HasPromoteSkin's own count condition should still be true exactly when some non-Special, non-Common skin is unowned.